The trainer's controller still addresses fields inside a player record (club, the three name indices, foot/reputation, appearance, the flags word) and inside the manager contract (bonuses, club option, years, exit clause) with bare numeric offsets such as 0x220 or contract + 24. That layout already has names in the project, so it is recorded in two places that can drift apart, and the controller code is hard to check. Please make the controller use the project's existing names for these offsets and the artist-name flag bit. What it reads and writes must not change.

Today the controller finds each player record by slot * 852 in the cached table, or at 0xC02550 plus Index * 852 in live memory, and then adds raw offsets. The club pair is at 0x220 and 0x221. The first, last and artist name indices are at 0x1BE, 0x1C0 and 0x1C2. The foot/reputation byte is at 0x282, the appearance byte at 0x21A, and the flags word at 0x1B4. That flags word has its top bit set with 0x80000000u and cleared with 0x7FFFFFFFu. In the manager info, the contract fields are read at contract + 4, 8, 12, 16, 22, 24 and 28. None of these values is wrong. The problem is that the layout is spelled out here a second time, apart from the named offsets the rest of the project, PlayerCodec probably included, already works from.

So I'll use the existing names instead of adding new ones: RecordOffset for the player record, MoreFlag.HasArtistName for the bit in the flags word, and ContractOffset for the contract block. Before each replacement I'll check that the named value equals the literal it replaces. The order matters in one place: the contract reads ClubOption at 24 before Years at 22 in the listing, but the reads go by name, so mapping 22 to Years and 24 to ClubOption is what I have to get right. Defining local constants in this file would only create a third copy, so I'll avoid that.

Types are the part most likely to go wrong. In the table paths, record is an int used to index a byte array. In the write path, record is a uint address passed to memory.Read, memory.Write and WriteNameIndex. The same constants have to work with both. If they are non-negative int constants, uint + constant still comes out as uint, so the address types stay as they are. I'll confirm that no expression is promoted to long. For the flag bit, ~MoreFlag.HasArtistName has to give exactly 0x7FFFFFFFu. That only holds if HasArtistName is a uint. If it were an int, the complement and the OR with flags would not type-check the same way, or would give the wrong mask. So I'll check how it is declared.

I'll leave some raw numbers alone on purpose: the 852 stride, the 17006 slot count, the 0xC02550 base, and the manager-field addresses passed to ManagerField. They are addresses or sizes, not offsets inside a record, and naming them is a separate job. The comment that says "The bytes at 0x282 and 0x21A" still describes the same bytes, so it can stay. The artist-name logic itself does not change: an empty artist name writes index 0 and clears the bit, a non-empty one sets it, and every other bit in the flags word keeps its value.

Nothing outside this file should need to change, as long as the named constants already exist with matching values and types. If one of them is missing, or its value differs from the literal it replaces, I'll stop and look into it rather than quietly change the address.

A test should check that behaviour is byte-identical. Running the save path against a fake memory should give the same sequence of write addresses and data as before. That covers the name-index writes at the three name offsets and the flags write, with bit 31 set or cleared and all other bits unchanged. Reading a prepared table should give the same club keys, names and counts per club. Reading the contract block should put each bonus, the years, the club option and the exit clause in the right field.